The voucher header form in Acc.Sanad offers remembered-input history on four fields: the attachment number (txtPeivast), reference number (txtNumAtf), date (txtDate) and description (txtSharhSanad). All four are marked with the integer history mode, even though the date and description fields are not integers. Across the application, the designer files also use a loose mix of history modes, including a lowercase "none" spelling. We want history recall turned off on these fields and the settings made consistent across forms, so every control declares plainly that it keeps no input history.

In this designer code, txtPeivast, txtNumAtf, txtDate and txtSharhSanad each set a HistoryString key ("PeyvastSanad", "NumAtfSanad", "DateSanad", "SharhSanad") and set HistoryType to CL.General.HistoyType.Int. That label fits the two numeric fields, which have DataType Number. It does not fit the date picker or the free-text description. Other forms are just as uneven. Their date and text controls use Date, DateBox, Form, Active, Save and TextBox, and grid columns use OnlyUsere. One form even uses a lowercase `none`. The enum is probably being reduced to a single properly cased "no history" member, and every designer reference has to follow, or the forms will not compile.

I am setting every affected control to HistoyType.None and leaving HistoryString as it is. That keeps the keys available if history is ever reconnected, and it keeps this change to one property per control. I could instead delete the HistoryType assignments and rely on the control's default. But I have not checked what that default is, and the designer would probably write the property back out anyway, so an explicit value is clearer. Mapping each old value to some new mode is not worth it, because the goal is for history to be off everywhere.

The enum's declaration and any runtime code that branches on the old members still need a look. If the old members are removed, any code that compares against them must change too. The other designer files that are not open also need a search for leftover HistoyType values. A useful check: open this form, type into all four fields, reopen it, and confirm no history suggestions appear and that the form builds and loads cleanly.